The scene builders have small inconsistencies. One builder adds a Gacha component and then looks it up again with GetComponent. Shared values such as the character count, the UI scale and the area count are written out as literals in more than one place. The builders should be tidied so they read consistently and no longer repeat themselves.

In the gacha panel builder, Add<Gacha>(go, g => {...}) configures the component: the lever, the title, the labels. The returned value is thrown away, and the next line calls go.GetComponent<Gacha>() to get the same component back. The code then wires closeCharaWindow and debugPlusCoin from it. That second lookup is redundant. It also reads differently from the other builders, which already keep the result of Add, for example StageCreateUI ui = Add<StageCreateUI>(area). So I assign the result of Add<Gacha> straight to gacha and drop the GetComponent line.

This relies on Add returning the component it added, which the other call sites already depend on. The later uses of gacha must come after the configuring lambda runs, and they do. Nothing else changes. The same cleanup is happening in related builders: shared constants like TitleGacha.Charas and TitleScene.UiScale replace literals, and r0 is renamed to uiRoot. The main thing to check afterwards is that the close-window trigger and the debug coin button still fire on the right Gacha.